Tests that need to tweak the game's scene before it runs (for example adjusting a view's scale or pointing settings at a fake server) each repeat the same start-up sequence by hand: create the host, register a scene builder, wait. That copying is error-prone and noisy. The test base should let a test start or restart the game with a scene adjustment in one call.

Right now `Start()` in `GameTest` only creates a `Host` on the test's save folder and waits 4 frames, and `Restart()` quits and calls `Start()`. Tests that need scene changes skip both and inline the same steps themselves: a new `Host(dir)`, a `Player.RegisterScene(1, ...)` that calls `Scenes.BuildScene1()` and then mutates objects, and `host.Wait(4)`. `RanchCoinTests` and `LevelSheetTests` do this, and the copies could drift from `Start`.

I'll give `Start` and `Restart` an optional `Action scene`. When it is present, `Start` registers scene 1 so that it builds scene 1 first and then runs the action. The registration goes after the host is created and before the wait, which is the order the inline copies use. `Restart` passes the action on. Leaving it null keeps current callers unchanged. I'm keeping plain delegates rather than a hook method on the base class, because each test wants a different one-off tweak. Then I'll move the two test files to these calls. Their existing assertions, on the field's zoom scale and on the level sheet fallback, should still pass and show that the behaviour is unchanged.